On Linux under Mono, the help menu's manual, support page and bug-report entries do nothing: no browser opens. Each should open its page in the desktop's default browser, with the bug-report address still carrying the program's name and version.

Right now ViewManual and ErrorReportReq hand a bare address to Process.Start. The same holds for the support-page menu handler in MapRotation, which passes CShareData.SupportWebAddress. On Mono this looks up xdg-open but never actually launches it, so clicking the menu items fails silently. The fix I want avoids depending on how Mono resolves a URL. I'll call Process.Start with "xdg-open" as the program and the address as its argument, which makes the desktop opener run directly. I'll add a short comment explaining why, so nobody reverts it to the shorter form. The support-page handler needs the same treatment.

The report address already has its name escaped with Uri.EscapeDataString, and the version is appended as-is. That stays the same. A test should click all three menu items on CMainForm. It should then check that a stubbed opener logged exactly the manual, support and report addresses, including the escaped name and the version. The opener runs asynchronously, so the test has to poll for the log and not rely on the order of the lines.